Notices in the VR video player panel (the mobile-data dialog, toasts, and the loading indicator) each hard-code 1.8 as their distance from the camera. To change how far notices appear, someone has to find and edit every call. The distance should be defined once, so the three stay consistent and can be tuned in a single place.

Right now VRVideoPlayerPanel passes the literal 1.8f in three places. One is the mobile-data dialog's SetDistace call. Another is the makeToast call on NoticeCanvas's ToastHolder, and the third is ShowLoading on its LoadingHolder. Each one first flattens the camera's forward vector, setting y to zero and normalizing it, then places the notice at that distance. The three numbers agree today only because each call repeats the same literal. If one is changed and the others are missed, the notices sit at different depths.

I'll give the value a name in VideoPlayerUtils, since this code already goes to that class for shared helpers like GetMainCamera. Then I'll point all three calls at it. I could use a private field in the panel instead, but other panels probably want the same notice distance, so a shared constant fits better. Its value has to stay 1.8f so nothing moves on screen. I still need to check whether other files pass 1.8 for notices and should use the constant too. To test, I'll confirm that the dialog, the toast and the loading indicator all appear at the same distance as before.